The task tests cover the first build but not two behaviours that players hit early. Finishing the second task plays a cutscene that should show the room-complete box, with the black bars and the letter the task sent, and the story should only move on to "Unpack the shoes" once that box is closed. Cleaning the wishing tree should pay its coins even if the player skips its cutscene. Both can break without any test failing, so a player could get stuck or lose a reward. I want tests that pin both behaviours down.

The fixture helper `BeforeTheFirstBuild` always starts from `WithStars(4, save)`, so every test using it begins with four stars, and it takes a `save` string for an optional save. To reach the wishing-tree task I need more stars, so the star count has to be the parameter. I am replacing `save` with `stars` (defaulting to 4) and passing only that to `WithStars`. That keeps `ATimedBuildOpensItsSpeedUpBoxAndIsFinishedWithCoins` and other no-argument callers unchanged. I still need to check that no caller passes a save string, since dropping the parameter would break it.

For the room-complete test I can't use `BeforeTheFirstBuild`, because it runs past the point I need. I build the flow from `WithStars(2)`: skip the first card, close the rating box, open the task item, then tap through the closeups with waits long enough for the cutscene. At that point the test asserts that `RoomCompeleteBox(Clone)/Content`, `BlackBar/Content` and `HopUIMailBoxEntry/Content` are all showing. The misspelled "Compelete" is the actual object name, so the path has to keep it. The important part is the order: the black bars should still be up while the box is open, then gone after its close button is tapped, and the next task name should read "Unpack the shoes". That makes sure the cutscene waits for the box rather than running past it.

For the wishing tree I start from `BeforeTheFirstBuild(6)`, finish the timed build with the speed-up button, and skip the following cutscene. I first check that the current task is "Clean the wishing tree", so a failure later points at the reward and not at a flow that went wrong. Then I record `User.Cash`, skip through the tree's card, and assert that `StatusOf("T_BedroomCleanWishtree")` is `TaskStatus.Finish` and cash rose by exactly 20. The edge case is the skip itself. If the coins are paid by a step inside the cutscene, skipping can drop them, so checking both finished status and the exact amount catches a task that completes without paying.

The waits are tuned to cutscene lengths, so if animations change these tests may need new timings. That is a cost of testing through the real UI, but it is the only way to see what the player actually sees.